The plant controller screen still talks to week timers through the old syvelin timer types and their TimerWeekCount property. The week-timer model now lives in syvelin.Eden as SceneWeekTimerCollection and SceneWeekTimerCollectionCalendar, and the count is exposed as timerWeekCount. Until the controller follows, it no longer builds against the shared model. We want the controller to work on the new timer collection types, with long-press timers, references and timer reads behaving as before.

Today the controller checks m_timers.TimerWeekCount in three places. After the recorder read, it calls ReadTimers with GetDefaultTimerID when the count is above zero. When it sets up switches, a positive count gives the switch a long press and a collection bound to its ID. It then loops over every week timer and calls AddReference for each tid. The collection types moved into syvelin.Eden and the property became timerWeekCount, so these uses no longer resolve. The same rename is happening in the switch and calendar code, and the controller interface now takes syvelin.Eden.SceneWeekTimerCollection.

I could rewrite every declaration to the new type names. Adding using aliases that keep the names syvelinTimerWeekCollection and syvelinTimerWeekCollectionCalendar, but point them at the Eden types, keeps the edit small. It also matches what the switch file does. After that, only the three property accesses need renaming. The conditions stay exactly as they are: greater than zero, and a loop from 0 up to the count. I still need to check that GetTimerWeekByIndex, GetDefaultTimerID and the assignment to eden.syvelinTimerWeekCollection resolve on the new types. A test should confirm that with zero week timers no timer read happens and switches get no long press. With several timers, each tid should be referenced once per switch.